After a player rates the game from the rate-us popup, the game is left in a broken state. The rated flag is not persisted, sound and music stay muted, and the game does not return to the level-complete screen. Rating should close the popup cleanly and resume normal flow.

Right now, the rate handler in RateUsContoller opens the store URL, sets UserPrefs.isRatesUS, and destroys the "RateUs" object. That is all it does. Because nothing calls UserPrefs.Save, the flag is probably lost on restart, so the popup can come back. Opening the popup likely mutes audio and changes the game state. Since closing it restores neither, the player ends up stuck and silent.

After setting the flag, I'll call UserPrefs.Save. Once the popup is destroyed, I'll unmute sound and music through SoundManager, but each one only when its matching preference (isSound, isMusic) is on. That way a user's earlier mute stays in place. I'll switch the state to LEVELCOMPLETE only when it isn't LEVELCOMPLETE already, so the button-click sound and the transition don't fire twice. The test should check that the state is LEVELCOMPLETE after the URL opens, and that isRatesUS is still true after UserPrefs.Load.